Tests that change plugin settings such as HeroMode, Scouting, FleeFromEnemies, CollectSizes, ColorIndex or debugging have to put each value back in a finally block. Otherwise the change leaks into later tests. This is easy to forget and clutters every test. Each test should instead start from clean defaults.

Right now each test class constructor calls Host.NewLevel(). Any test that flips a config entry wraps its body in try/finally so it can restore the value by hand. In HeroTests, that means setting Plugin.HeroMode.Value back to true after the death test. The other test classes do the same for Scouting, FleeFromEnemies, CollectSizes, ColorIndex and Debugging. The real need is isolation between tests. It is only handled case by case, and a missed restore would silently affect whatever test runs next.

My fix is a Host.Fresh() entry point that every constructor calls. It resets the plugin config to defaults and loads a new level. With that in place the try/finally wrappers can go and the test bodies read straight through. I'd rather do this than keep per-test restores or add a teardown hook per class, because it lives in one place and covers every test. Tests that call Host.NewLevel() on their own partway through, like the death test, keep doing that. A test should confirm that a setting changed in one test reads as default in the next.